Slide shows always present documents in the same fixed order, so repeated viewings of a collection feel predictable. Users want an option in the slide show settings to show documents in random order, and they want that choice remembered between sessions like the other slide show settings.

This file loads and saves the slide show options. Each setting, LoopSlideShow for example, is read from the reader with GetValue inside its own try/catch, so a missing key just leaves the default in place. On save, the code tries to overwrite the AppSettings entry and, if that throws, adds the key instead. A new RandomSlideShow flag needs the same round trip, or the checkbox will reset on every launch. I am copying the per-key try/catch pattern rather than adding a shared helper, because staying consistent with the neighbouring settings matters more here and a refactor is out of scope.

Older config files will not have the key. The load's catch keeps the default for them, and the first save adds the key. The property itself and the code that shuffles document order probably live elsewhere and still need a look. The options dialog gains a checkbox, so it gets taller to make room. A test should save with RandomSlideShow true, reload and get true back, and should also check that loading a config without the key leaves the default unchanged.